Deleting a window header does not reliably refresh its series' price data. The row is looked up to find its series only after it has already been deleted, so usually nothing comes back and the refresh is skipped. Deleting a header should always update that series' prices.

Right now WPWindowHeader_Delete in the BLL calls the data-layer delete first. Only afterwards does it call WPWindowHeader_GetDataViewByID to read the row and take the series ID from the first row. Once the row is gone, the read almost certainly returns an empty table. The existing comment even admits the code depends on the row still being returned. The Rows.Count check then quietly skips the price refresh. So the cause is ordering: the series is only known from a row that no longer exists.

My fix is to read the row first and then run the delete, with the delete moved inside the existing try. The empty-result guard stays in place, so an ID that doesn't exist still leaves price data alone and doesn't throw. I'm not passing the series ID in from callers, because that would change the method's signature. A test should delete an existing header and check that its series' price data gets refreshed. It should also check that an unknown ID does nothing and doesn't fail.